The segment queries on the segment proxy serve two kinds of callers. Scene loading and story-map readiness checks need a lesson's or map's segments right now. The download planner builds a list of segments to fetch ahead of time for a range of lessons. Today both get the same answer, so the download list cannot differ from what a scene load asks for. The download planner should get the segment sets meant for downloading ahead of time. Scene loading and map checks must keep their current, load-time behaviour.

In the loop that walks lessons up to the target, the download planner calls `GetStoryMapCheckpointSegment(i)`. For unit-test lessons it also calls `GetStoryMapTestingSegment(i)`. When the chapter from `ConvertToChapter` is above 1 and differs from `lastChapter`, it adds `GetStoryMapSegment(chapter)` and `GetFinalFightSegment(chapter)`. The second path does several things. It collects `GetCheckpointSegment(i)` and skips entries already in `_segments`. When `targetLessonId >= 3` it adds the lesson-3 testing segment. When `targetLessonId > 5` it adds the chapter-2 final-fight segment. All of these pass only an id, so the planner cannot ask for anything other than what a scene load gets.

My plan is to give these `SegmentProxy` queries explicit boolean arguments, with no defaults. Every caller then has to state which behaviour it wants, and the compiler finds every call site. A separate method per caller kind would duplicate the lookup logic. In this file every call passes true: one extra argument for the testing, story-map and final-fight queries, and two for the checkpoint queries. The other callers pass false and keep their present lists. Those are the `LoadScene` calls that use `GetStoryMapCheckpointSegment`, and the map-opening code that checks `GetStoryMapSegment` for missing segments.

The guards in this file stay as they are. The chapter > 1 check, the `lastChapter` tracking, and the `>= 3` and `> 5` thresholds do not move. Only the checkpoint loop removes duplicates. The `AddRange` calls do not, so a larger returned set could add repeats, and I still need to check whether the downloader copes with that. A test should pin down the download list for a lesson range in the new mode. It should also confirm that the scene-load and map-check queries return exactly what they return today.